The battle's routines run on a runner that persists across scenes, so when a battle is aborted or ends, its routines can keep running into the next scene. Battle routines should stop when the battle's scene goes away, not outlive it.

Today Persistent.Build adds the CoroutineHelper to the GameHelpers root, which is marked DontDestroyOnLoad. Everything started through CoroutineHelper.Get.BeginExecute therefore survives a scene change. The helper's only users are probably the battle's routines, but that still needs a check across the project. If they are, then a battle that is aborted or finishes leaves its routine chains running against a board that no longer exists. The cleanest fix is to tie the runner's lifetime to the ingame scene. I make it a scene root in IngameScene, next to PickingManager, instead of cancelling routines by hand on every exit path. This needs the SynoNix using here, and that using can come out of Persistent along with the helper and the mention of the routine runner in its header comment.

The catch is that anything calling CoroutineHelper.Get outside a battle would then find nothing. Those callers need a look. Tests should boot into 03_Ingame and drive routines through CoroutineHelper.Get.BeginExecute, checking that their completion callback fires.